The control plane host starts but serves nothing useful. Its builder creates the web application and returns it without mapping any endpoints, so even the health check is unreachable. Clients cannot fetch routing tables, game rules or settings, and nodes cannot report relay status. Payments cannot be created, and the admin back office cannot log in or manage cards, users and nodes. The host should expose its full public, node and admin API over one SQLite store. The admin account should come from GARLATIX_ADMIN_USER and GARLATIX_ADMIN_PASSWORD, and the database location from GARLATIX_DB.

Right now the tail of `Build` defines a `Health` local that reports `ok`, the current Unix time and whether TLS is on, then just calls `builder.Build()` and returns. Nothing is mapped. The admin-session dictionary, the login-failure tracking, the admin and node keys, the secret, and the auth helpers (`IsAdmin`, `IsNode`, `CodeFromToken`, `CreateAdminSession`, `IsLoginLocked`, `RecordLoginFail`) all exist in `Build`, but nothing consumes them. The host has the pieces and no routes.

The handlers now live in a `HostContext` partial class with `required` fields for the store, WeChat pay, product table, relay host, secret and the session and lockout maps. It also takes the auth checks as delegates, so each handler uses the same checks `Build` defines. The alternative the code suggests is mapping lambdas inline in `Build`. There are roughly thirty endpoints, though, and that would make `Build` unreadable and tie every handler to its closure. Passing the existing local functions in as delegates keeps one definition of each check.

Configuration has to be read inside `Build`. The test fixture sets environment variables, calls `ControlPlaneHost.Build`, and clears them in a `finally` before the app starts. Anything read lazily would see null. The `Store` path comes first from `GARLATIX_DB`, then from a `DbPath` entry in `appsettings.json` beside the binary through `ResolvePathSetting`, which probably already exists. If both are empty it falls back to `garlatix.db` in the base directory. The admin user defaults to `admin`. If `GARLATIX_ADMIN_PASSWORD` is unset or empty, salt and hash stay empty strings and the back office cannot be logged into. I keep that behaviour and note it in a comment. I build the `RelayHost` with the admin key, `Console.WriteLine` as its logger and the node key. Its own `Map(app)` registers its routes, and `ReportRelay` and `RelayStatus` on the context share the same instance.

Ordering matters. `UseWebSockets` has to run before the relay maps anything, since the relay probably upgrades connections. Public routes go under `/api`: health, cidr, games, settings, and the pay products, create, QR and order-status routes. Node reporting is `/api/node/relay`. Everything administrative sits under `/admin`: the page, login, logout and me, then cards, users (days, unbind), nodes (command, limit), cidr publish, sessions, client versions and relay. Route parameters `{card}`, `{username}`, `{id}` and `{no}` must match the handler parameter names. The product table of trial, month and quarter is hard-coded with day counts and prices in cents. The certificate-expiry watcher starts fire-and-forget, so it must handle its own exceptions.

Other pieces come in alongside this: the `HostContext` partials holding each handler, `Store` with its schema, `WxPay`, and a `NeedAdmin` helper. Each handler name used here has to exist with a signature minimal APIs can bind.

Tests should start the plane in-process through the fixture. They should pin down that `/api/health` answers, that the database file appears at the `GARLATIX_DB` path, and that admin login succeeds with the configured password and fails without it. Admin routes should refuse calls without credentials. `/api/cidr` should return version 0 with an empty list on a fresh store. A restart on the same database should keep cards and users.